The operation progress form and FormConnection each keep their own private copy of the code that maps a COperation.Type to its info-string key ("Info_Operation_Erase", "Info_Operation_Download", and so on). The two copies can drift apart. When a new operation type is added, someone has to remember to update both places, or the progress label shows "Info_UnknownError" for an operation that works fine. I want one mapping that both screens use, so the progress form always shows the same operation name as the connection form.

Today the progress form's ReportInitInfoAction sets labelOperation.Text from CInfoStringName.GetInfoString applied to this.GetOperatioStringName(ObInfo.m_emType). That helper is a private switch in this form. It covers ERASE, DOWNLOAD, VERIFY, UPLOAD, the readout and write protect/unprotect pairs, FWCRC, ENBANK3, WRITESN, WRITEOPTIONBYTES, ENSLIB and DISSLIB, and anything else falls back to "Info_UnknownError". FormConnection has a private method with the same name and probably the same body. Two copies of one table are the real problem: any new COperation.Type has to be wired into both.

I have two obvious options. I could move the table into some new shared helper, or I could make FormConnection's existing method the single owner. The smaller step is to change FormConnection.GetOperatioStringName from private instance to internal static, then delete the local switch here and call FormConnection.GetOperatioStringName directly. The method reads no instance state; it only switches on the enum. Making it static therefore changes no behaviour, and internal is enough because both forms live in the ElroNex namespace, presumably the same assembly. I am keeping the existing, oddly spelled name as it is so FormConnection's own callers don't have to change. Before deleting my copy I still need to compare the two switches case by case. If FormConnection's version lacks a case that this form had, or maps one to a different key, then the progress label would change text for that operation.

Other files in this change move the reset of m_StrPath and m_Type into CreateImage. That is unrelated image-state cleanup, and nothing in this form depends on it. For testing, I would pin down that every COperation.Type value this form used to handle still resolves to the same info-string key through FormConnection.GetOperatioStringName, and that an unmapped type still yields "Info_UnknownError".